The private helper that checks whether a DKS name is a macro output (one starting with "xEDT_") is spelled IsMacroOuputDK, with the "t" missing from "Output". The typo makes it harder to search for and read. It should be spelled correctly everywhere it appears, with no change in behaviour.

IsMacroOuputDK is a static, file-private helper. It returns true when dksname starts with _MacroOutputDKPrefix, which is "xEDT_". In this file its callers return false when it matches. Another service class in the same namespace has its own copy of the helper with the same misspelling. There, one caller returns true on a match and the others return false. Because each copy is private to its class, renaming it cannot break anything outside that class. All I need to do is rename the declaration and every call site in both files together so each still compiles. Pulling the two copies into one shared helper would remove the duplication, but that is a larger change than fixing a spelling, so I leave each copy where it is.

None of the logic changes. The prefix, the case-sensitive StartsWith, and each caller's early return all stay the same. While working in the other file, I also fold a temporary push variable into a direct return of the negated case-insensitive Contains, which keeps the same result. Nothing new needs testing. Existing tests should pass unchanged, and a successful build confirms no call site still uses the old name.